Three problems in outbound handling. First, the single-item outbound for a lane can be clicked repeatedly, and each click queues another task even when the lane has no stock left to cover them. It should refuse once the lane's open outbound tasks already use up its stock. Second, when a waiting outbound task is sent to the PLC, operators cannot see which item barcode is about to leave, and the task screen does not refresh at that moment. Third, the assembly plan screen only refreshes when a plan finishes. It should also refresh on every count increase.

`OutOnlyOneBySpaceCode` currently refuses only when the lane is missing, when `spaceStock <= 0`, or when `outStoreFlag != 0`. Nothing accounts for tasks that are queued but not yet executed. With one item in stock, a second call also succeeds, and the lane becomes oversubscribed. I will compare stock against the count of `GetOutStoreTask()` entries for the same store and lane, and refuse when `spaceStock` is less than or equal to that count. Reducing stock at queue time would be the other option. It would corrupt the real inventory figure, because the item is still physically there until the PLC confirms. Counting open tasks also matches how the inbound side now treats its own open tasks against lane room.

In `DispatchTask`, once a lane is chosen, the task only gets `spaceCode` and status 2. The item that actually leaves is the lane's oldest, so I will take the first entry from `spaceDetailService.GetSpaceDetails(storeCode, spaceCode)` and put its `materialCode` (the full barcode) on the task. I still need to confirm that this query returns details oldest first, since the result depends on that ordering. A lane may have no detail rows. In that case the task should keep whatever `materialCode` it already had rather than becoming null. After `UpdateTaskInfo`, I will raise `RefreshOutStoreTaskEvent` with the task so the UI shows the change of status and barcode. The event is probably already declared for other task updates, but I need to check.

`UpdatePlanInfo` calls `NotifyAssemblyPlanInit` only when `isComplete` is true. The plan page then shows a stale completion count until the plan is finished. I will call it every time. The extra refreshes are cheap.

Tests should cover these points. A second `OutOnlyOneBySpaceCode` on a one-stock lane returns false. The dispatched task carries the first item's barcode, and the task event fires exactly once with status 2 and that barcode. The init event fires on a non-completing increment. For that last test, it helps to capture the plan page before the event subscription.